The block grids on the settings screen number their columns wrongly. In each group box, the single-digit labels above the block columns do not read 0 to 9 from left to right, so the number over a column does not match the block held in that column. Users reading a block's value by its header number end up looking at, or editing, the wrong block. Each grid should read 0123456789 from left to right, with block n sitting in column n under the number n, and the PID, WAIT, EVT and OUT block grids should all look the same.

Each block group box has a row of 55-wide header labels at y = 20, on a 55-pixel step. The changed labels occupy eight of the nine slots from x = 155 to x = 595. Right now the three sets I am fixing (label6–label14, label16–label24 and label26–label34) are placed in name order: the lowest-numbered label of each set sits at 155 and the highest at 595, with the fourth label (label9, label19, label29) in between at a place I leave alone. The header texts are not set in these designer lines and probably come from resources or code. Going by the symptom, placing the labels in name order is what puts the digits out of order on screen, so the numbers do not line up with the columns the blocks are drawn in.

The cause is the layout itself, not the numbering logic. I could reassign the texts instead, but whatever sets those texts probably relies on each label's name, and changing that would spread the fix into code that is otherwise correct. Changing only the Location of each header label keeps every name, size and alignment as it is and moves each digit to the column it belongs over.

The new order is not a plain mirror of the old one. The first three labels of each set go to the far right (595, 540, 485), label10/20/30 goes to 430 and label11/21/31 to 375, the fourth label keeps its slot, and the last three go to the far left (265, 210, 155). I apply exactly the same permutation to all three sets so the grids stay identical. Any header label outside the 155–595 range, such as one for the first column, is not touched, and I assume it is already right. That still needs a look, as does the fourth grid: the test covers four group boxes, but I only change three label sets here. I need to check whether the remaining grid is already correct or whether its labels live elsewhere.

Some edge cases. No two labels may end up sharing an x position, or one digit would hide another and a sort by Left would be ambiguous. The eight target positions are a permutation of the eight old ones, so no two land on the same x. Sizes stay at 55 by 25, so the columns still tile without gaps. Nothing else in the group box should move: the cells or controls under the headers keep their places, and that is exactly why the headers must move to match them.

This is designer code, so I edit only the Location lines. Re-opening the form in the designer should keep them. If any code somewhere finds header labels by position, or builds them in a loop by index, that would need checking too, but I do not expect it to.

The test should pin down what the user sees, not the internal names. For each of grbPIDBlock, grbWAITBlock, grbEVTBlock and grbOUTBlock, it should take the Label controls whose text is a single character, sort them by Left, join their texts, and expect exactly "0123456789". That catches a missing digit, a duplicate position or a swapped pair in any grid. It needs no assumption about which label holds which digit, so it will still hold if the texts are later sourced differently.